Some local variable names in the data types service are misleading. In GetReference the reference id being built is called idResult, though it is not a result. In the Bible data type branch, the result wrapper returned by OpenDataType is called dataType, as if it were the data type itself. I want names that say what each variable holds, so the code reads correctly, with no change in behaviour.

In GetReference(GetReferenceRequestDto) the code builds a ReferenceIdDto from request.Raw, request.Uri and related fields. It stores it in idResult and passes it to the GetReference overload that takes settings. The name suggests the outcome of an operation, but the value is a plain id DTO. I'll call it referenceId. Further down, when request.DataType is set, OpenDataType returns a result with IsFailure, Error and Value. It is named dataType, so the code reads dataType.Value as BibleDataType, which is awkward next to currentDataType. Calling it dataTypeResult matches the getResult naming in GetReference and makes the real data type, currentDataType, stand out.

This is a pure rename of locals. Each one is used only within its own method, so nothing outside needs to change, and the failure handling and the not-Bible-data-type check stay as they are. A similar rename of misleading names happens elsewhere in the same effort. No new test is needed beyond existing coverage still passing. If anything, the tests should confirm that GetReference and the data type path return the same results as before.